The set-position action misbehaves in two ways when it parses its parameters. First, numeric values such as "1.5" fail or parse wrongly on machines whose locale uses a comma as the decimal separator. Second, re-parsing with a plain object name or literal can overwrite a shared Blueprint variable that an earlier parse had bound. Parsing should give the same result on every locale and should never write into variables that the user bound.

The parser has branches for each parameter. In a "*" branch, a field such as _tran, _ref or _posValue is probably assigned the holder of a named Blueprint variable, so the action reads that variable live on each OnUpdate. In the plain-name branch the code writes into the existing holder with _tran.Value = FindGameObject(...). The numeric branch does the same with _posValue.Value = float.Parse(...). If an earlier parse bound the field to a variable, that write lands in the shared variable and corrupts it for every other user. The fix is to give the field a new BlueGameObject or BlueFloat before writing the literal. I do this for _tran, for _ref before its branch, and for _posValue. For _ref the new holder is created before the "*" check, so the variable branch probably replaces it anyway. I leave _axisValue[i] as it is here; it still needs a look to see whether those holders can also be bound to variables.

The float.Parse calls use the current culture, so "1.5" throws or is misread under comma-decimal locales. Passing CultureInfo.InvariantCulture makes the result the same everywhere, and the comment is updated to match. Tests should parse "1.5" under a culture such as de-DE and expect 1.5f. They should also bind a variable, re-parse with a literal, and check that the variable's value is unchanged.